The internal interface that sparse vectors implement for adding a scaled copy into a dense array, and for taking a dot product with one, is named `JO`. That name says nothing about its purpose. It should get a descriptive name across the library so that readers and maintainers can tell what it does.

Today the generic `SparseVector<T>`, the double-precision `SparseVector`, and the nested `SparseColumn` of the compressed column matrix all implement an interface called `JO<T>`. Each implements its two members, `DE` and `EE`, explicitly. `DE(T[], T factor)` adds a scaled copy of the stored entries into a dense array. `EE(T[])` returns the dot product with a dense array. In `SparseVector<T>` both members simply forward to private `DE` and `EE` methods. The double class forwards to `AddScaledTo` and `DotProduct`. The interface name is unclear, so I am renaming it to `IDenseArrayOperations<T>`, which describes what it is for.

I am deliberately leaving the member names `DE` and `EE` as they are. That keeps this change to the type name only and avoids touching every explicit implementation body. Renaming the members can be a separate step. Every declaration, every explicit member qualifier, and every cast or `is`/`as` check against the old name in other files has to change together, or the build fails. A successful compile is the real check here. The existing tests for sparse dot products and axpy-style updates should pass with no change in behaviour.